The arena ranking screen has a grade tab that lists the final-grade awards, but nothing in the arena test suite exercises it. The tests build the ranking screen with only the ranking, award and mission tabs and sub-views, so a broken grade tab would go unnoticed. I want a test that opens the ranking, touches the grade tab the way a player would, and checks three things: the ranking sub-view is replaced, the view reports the expected final-grade awards, and exactly one grade row is laid out in the list.

Right now the helper that assembles the ranking screen creates three tab buttons (Ranking, Award, Mission) and three matching sub-views, which it loads by type name from Resources and parents under the ArenaRankingView. It wires a list-item prefab into each sub-view's ListAdapter. The Grade tab type and ArenaRankingSubViewGrade are never set up, so no test can reach the grade screen. The first step is to add the fourth tab and the fourth sub-view to those arrays, keeping the order so that subViews[3] is the grade sub-view.

The grade sub-view's adapter needs its own row prefab. I'll load ArenaRankingListItemGrade and give it a BoxCollider, following the award row. I'll run it through the same Wire helper with 8, give it an InventorySlot from SlotPrefab(), and set it as "ArenaRankingGradeItemPrefab" on the adapter. I'm copying that field name from the adapter, and reflection-based Set will fail loudly if I get it wrong. The number passed to Wire should match what the award row uses, and I should check that.

For the test, I want to go through the real input path rather than calling a method directly. In the scene, each tab's button calls view.OnClickTab. Since the built tabs probably have no UIButton wired, I'll add a UIButton, register OnClickTab on its onClick with EventDelegate.Add, and then SendMessage("OnClick") to the tab's GameObject. That mimics a touch and still lets OnClickTab work out which tab was hit. Calling OnClickTab directly might not reproduce how it reads the current button, so the extra setup is worth it. After the click I'll run the game until the grade sub-view exists and is no longer IsBusy, because data loading is probably asynchronous.

The Sub<T> helper currently uses First, which throws when no active sub-view of that type exists. I need to poll for the grade sub-view before it appears, and I need to assert that the ranking sub-view is gone. Both require a null result instead of an exception, so I'll switch it to FirstOrDefault. Existing callers wait on a sub-view that should already exist, so the only difference for them is a null dereference instead of an InvalidOperationException if something goes wrong. That's acceptable.

The test should pin down three things. First, the ranking sub-view is no longer active, which shows the tab switch really happened. Second, view.FinalGradeAwards lists exactly arena_grade_id 2. That value has to come from whatever fixture data the test game serves, so I need to confirm that this is the grade it provides. Third, exactly one ArenaRankingListItemGrade is parented under an object named "Content_…". That shows the adapter actually laid out rows, and it doesn't count the prefab template, which has no such parent.

One edge case is the prefab itself. Resources.Load returns the shared asset, and I'm adding components to it, just as the other row setups do. If tests share that state, a second AddComponent<BoxCollider> could stack colliders. That's harmless here, but worth remembering. The tab lookup uses GetComponentsInChildren with includeInactive set to true, so it still finds the grade tab if it starts hidden.